The members of the brush control parameter enum are named inconsistently. Scatter and stamp count use shouty forms such as SCATTER_CONTROL and STAMP_COUNT_CONTROL. Other panels use AngleControl, or long prefixed forms such as BrushControlParameterSizeControl and BrushControlParameterAngle. Angle alone ends up with two spellings, depending on which panel you read. Every panel that talks about the same brush parameter should use one short, consistent name for it. That makes the code easier to read, and it stops new panels from copying whichever style they happen to see first.

The scatter section has two entry points, one that sets up the control dropdowns and one that updates them. Both switch on a BrushControlParameterName. The SCATTER_CONTROL case fills in the fade label, the fade value, the row visibility and the dropdown selection for scatter. The STAMP_COUNT_CONTROL case does the same for stamp count. The same two members are passed back out from two places: the dropdown-changed handler, which raises PsBrushScatterSectionDropdownChangedEvent; and the numeric keypad handler, which raises PsBrushScatterSectionFadeStepsValueChangedEvent with the keypad's double narrowed to float.

The problem is not in this section's logic. It is in the enum names it depends on. This file uses an upper-snake style. The shape dynamics panels use BrushControlParameterSizeControl and BrushControlParameterAngle. The live brush panel uses AngleControl. The same concept has different spellings, and a reader cannot tell whether AngleControl and BrushControlParameterAngle mean the same parameter without checking the enum. I want every member to be a short noun: Scatter, StampCount, Size and Angle. This file then moves to Scatter and StampCount at each of its references, and the other panels move to Size and Angle.

I could add the short names as aliases and leave the old ones in place. That would keep two names per value, which is the confusion I am trying to remove. Duplicate values inside the enum could also clash as case labels in the switch statements here, so I would need to check that before relying on aliases. A clean rename means the compiler flags every stale reference, and that is what I want. The enum itself probably lives in shared bridge code, and I still need to confirm that the underlying integer values do not shift, because the engine side receives these through the events. If the rename changes member order or values, scatter and stamp count would silently map to the wrong parameter.

The rest of this file stays as it is. BrushControlValueType.BRUSH_CONTROL_FADE keeps its name here, and the fade-row visibility still depends on whether the selected index equals it. The scatter branch only animates when visibility actually changes, while the stamp-count branch animates on every change. The (float) narrowing on the keypad value also stays. I am not touching any of these while renaming.

Other panels need the same treatment. The live brush shape dynamics panel moves from AngleControl to Angle. The Photoshop-style shape dynamics panel moves from BrushControlParameterSizeControl and BrushControlParameterAngle to Size and Angle. Other bridge enums used in these panels are being renamed in the same pass. BasicShapePreset goes to Circle, Square and Polygon. ColorSpaceType goes to hsv and rgb, and ColorPanelTab goes to recents and all. ColorKeyType.ColorWheelsExpanded becomes ColorWheelExpanded. Any other caller of these enums, including the handlers that subscribe to the scatter events, probably has to follow, and I still need to search for them.

A test should pin down the routing. Changing the scatter dropdown should raise the dropdown event with Scatter and the new index. Changing the stamp count dropdown should raise it with StampCount. Entering a keypad value for each fade field should raise the fade-steps event with the matching member and the value as a float. Set-up and update calls with Scatter and StampCount should show the fade row exactly when the index is the fade value and collapse it otherwise. I also want a check that the enum's numeric values match what the engine expects, because only that catches a mapping shift.